The "send support" button on another player's base opens the captains mission popup set up as a counter-espionage mission on an ally, not as a support mission. Players who want to reinforce an ally get the wrong mission. The button should open a support mission to that base.

OnSendSupportPressed calls SendMissionWithCaptainsPopup.Show with MissionType.COUNTER_ESPIONAGE_ON_ALLY, the shown base id and this._model.BaseModel. The button label says support, but the popup gets a counter-espionage type, so the mission the player sends is probably not what they meant. The fix is to pass MissionType.SUPPORT and keep the same target arguments. Counter-espionage on an ally stays a separate action. I don't want to reroute it through a different entry point.

The same file also calls Show from OnTransportCaptainsPressed with three arguments. That call has to pass a further trailing null, so Show probably takes one more parameter now. Every other call site of Show needs the same check. Related popups gain a similar trailing argument, so ShowCounterEspionage calls elsewhere need it too. A test should pin that pressing send support opens the popup with MissionType.SUPPORT, targets the base model, and leaves relocation unchanged.